Stock withdrawals from lots sometimes skip lots. When a withdrawal spans more than one batch of lots, lots that earlier batches emptied or removed shift the next query's window, so later lots are never reached and demand stays uncovered. Separately, the total stock check sums lots whenever a lot matches the one just before it, and it books on the place of the last non-zero lot even if that lot was not counted. Withdrawals should reach every lot, and the total and booking place should follow the first non-zero lot.

The withdrawal loop fetches lots in pages of `nr` (20). For each page after the first it rewrites the query's LIMIT clause with offset `js`, and `js` grows by 20 on every pass. While a page is processed, lots that cover only part of the demand get emptied, and emptied ones are removed, or flagged on the supplier consignment place. Those rows probably no longer match the query on the next pass, so the remaining rows move up, and an offset of 20, 40 and so on jumps over lots that were never looked at. The only rows that reliably stay in the result are the zero-quantity lots the loop skips. So the offset should be the running count of lots with `Menge == 0`. I keep that count in a new counter that grows for every zero lot across all pages, and I use it in the LIMIT clause. `js` keeps incrementing, and I still need to check whether anything else reads it. A test should consume more than 20 lots in one withdrawal and check that every lot is touched, with zero lots mixed in between.

In the total-stock branch, `temp2` and `TempLagPlatz` are updated for every non-zero lot, even when it does not match. So the comparison is always against the previous lot, and a non-matching last lot sets the booking place. I move both assignments inside the matching branch. Now `temp2` stays fixed at the first non-zero lot, only lots with the same place and variant add to `Gesamtbestand`, and the booking place is that first lot's place. I also update the comment above the loop. A test with lots A, B, A should sum both A lots and book on A's place.